When the snail falls off the screen while a level restart is already in progress, the "Snail fallen off screen!" message and the death sound repeat every frame until the restart completes. The fall should be announced once, and the level should still restart cleanly afterwards.

In Snail, the branch that fires when the snail is off screen and not Rescued logs "Snail fallen off screen!", plays a random death sound, sets the status to OutOfScreen and calls Scene.ResetWithFadeInOut. Nothing stops it from running again. While the fade-out plays, the snail stays off screen and the status stays OutOfScreen, so every update repeats the log and the sound. This is most likely when a restart's reset is already pending. I don't want to exclude OutOfScreen from the outer condition. Setting the status and calling ResetWithFadeInOut again still matters: if the previous restart's reset is holding the next one back, skipping the branch could leave the level without its restart. So I only guard the log and the sound, and the status and reset stay as they are.

The test goes into LevelEndTests. It takes level 1, clicks the HUD restart, moves Snail to 2000 300, and waits 0.2 and then 0.5. It asserts exactly one "Snail fallen off screen!" and checks that the final screen shows Snail back at 512 518, which proves the level really restarted.